The input helpers in the Runput class are hard to read. The JUMP and GUN properties collect their result in a local named "blah", which tells a reader nothing about what it holds. The Control getter goes through two throwaway locals just to store the InControlManager instance and return the active device. This is a readability cleanup. The names should say what the values mean, and the getter should be direct. Jump and gun detection must behave exactly as before: keyboard, shift-key, controller and touch input all keep their current results, on Windows and on other platforms.

The Control getter fetches SingletonMonoBehavior<InControlManager>.Instance into a local, copies it into the static field m, then fetches InputManager.ActiveDevice into another local and returns it. I can assign the instance straight to m and return ActiveDevice directly. That keeps the side effect of setting m and keeps the same call order, so behavior doesn't change. I won't drop the assignment to m. Other code may read m, and touching the singleton may matter for initialization, so removing it would be more than a cleanup.

JUMP and GUN each build a boolean from the shift bindings read through winkey (160 for left, 161 for right) and the InControl bindings. They then OR in any touch that hasn't ended, on the left half of the screen for jump and from the midpoint rightward for gun. The only problem is the name "blah". I'll rename it to "pressed" in both properties. I'm leaving the boolean expressions alone: their precedence, the RightShift terms that aren't guarded by winshift, and the strict-versus-inclusive split at Screen.width/2. This task is about naming, not logic, and any regrouping would risk changing results. Each local is scoped to its own getter, so nothing outside has to change.

The companion cleanups elsewhere follow the same idea. They remove redundant casts, rename "trumpMeThrump" to "firing", and replace magic numbers with named values, so this file fits that pass. For testing, a check should confirm that JUMP and GUN return the same values as before. It should cover each WinShift setting on Windows and non-Windows platforms, the InControl binding paths, and touches exactly at Screen.width/2, which should count as gun and not as jump. It should also confirm that Control still returns the active device and sets m.